In the news list admin page, paging through search results drops the search: moving to another page shows the unfiltered list instead. Also, the shared test account can delete items through the delete action, and it should be blocked with the same "测试帐号不可以修改" message.

Today AspNetPager1_PageChanged always calls getClasslist, which rebuilds the full list. A search done through Button1_Click calls niBll.getList(keystr, Classid) once, but the postback that changes the page forgets the keyword. I'll store tbSearch.Text in ViewState when a search runs, because ViewState already survives postbacks on this page and needs no query-string changes. On page change, if a key is stored, I restore it into tbSearch and run Button1_Click again; otherwise I fall back to getClasslist. Button2_Click, which resets to the full list, has to clear that key, or later paging would bring the old filter back.

For deletion, the "delpro" branch runs niBll.delete with no account check. Before the delete, I'll check lewgum.Cookie.GetCookie("MManager") == "admin", call JScript.AlertBack, then Response.End. Tests should confirm that page two of a search stays filtered, that paging after a reset is unfiltered, and that the test account's delete attempt leaves the record in place.